In the Engineering Data view, a user can open an extra material library from disk, show it through the Engineering Data Sources pane and pick a material there. That material should then be addable both to the current project and to the user's favourites with the usual "Add Material To Project" and "Add to Favorites" actions. This flow needs to work and stay working, because it is the normal way to bring library materials into a project. The scripted command runner must also leave no opened library, favourite or open sources pane behind for later work.

The existing tests in this class drive the scripted runner with `NewCell` plus a command list, then inspect results through helpers such as `MaterialNames()` and `Material(name)`, which calls `GetMaterials.InvokeAndWait` on the root context. None of them covers the case where the material comes from a library the user opened rather than from the built-in data. The path there goes through the sources pane and the "Resource Filter" view, so it depends on GUI state. I want to pin the whole chain with the validation library from the examples folder. Any fix this needs in the add-to-project or add-to-favourites handling still needs a look in the other files.

The harder part is isolation. `EngDataSourcesButton.isEngDataSourcesLoaded()` reads a static flag that the next edit reads too, so a pane left open would leak into unrelated tests. `LibraryManager.NormalLibrariesSorted` and `Favorite.Materials` are process-wide as well. So I snapshot the library list before the run. In a `finally` block I toggle the pane closed only if it is still loaded, and I assert that it really is closed. Then I remove every library that was not in the snapshot, and every favourite named "Test Steel". Removing by difference, rather than by the path I passed, also cleans up correctly if the runner registered the library under another record.

The test should pin down three things. The runner returns 0; on failure the message shows the last 3000 characters of output, clamped with `Math.Max` so short output does not throw. The project's materials are exactly "Structural Steel" followed by "Test Steel", which shows that the add did not replace or duplicate anything. And "Test Steel" appears among the favourites.